The public static property holding the assembly directory is misspelled "AssablyDir", as is its private field, and the misspelling spreads to every caller that sets or reads it. I want the correct spelling "AssemblyDir" used throughout, so the API reads properly and can be found by search. The service clients must still get the same directory value as before.

Right now the class exposes `AssablyDir` as an auto-implemented static property. Next to it is a private static `m_assablyDir` set to `string.Empty`. Because the property is auto-implemented, it never reads that field. I still need to check whether anything else in the file uses it. The two lazy initializers for `m_BasSvc` and `m_BasPatchSvc` pass `AssablyDir` into the `WCFBaseService` constructor alongside the remote address and `ServiceType`. I'm renaming the property to `AssemblyDir` and the field to `m_AssemblyDir`, which puts the field in line with `m_RemoteAddress` and `m_ServiceType`. Both constructor calls switch to the new name. No behaviour changes: the same value flows into the same argument position.

I could keep the old name as an obsolete forwarding property. But the setup code elsewhere that assigns `Data.AssablyDir` to the Bis binaries path is being updated in the same sweep, so a clean rename is simpler. This sweep also fixes other names, such as `stgrMailServer` and the `sbData` parameters. Because the property is public, any caller outside this solution would break at compile time. Anything that refers to it by a string name, through reflection or configuration, would break silently, so that still needs a look. For testing, the solution should build with no remaining references to the old spelling. After startup sets the directory, both `m_BasSvc` and `m_BasPatchSvc` should be built with that same path.